The code that hides the Player layer on entering first person and shows it again on leaving is harder to read than it should be. It copies the camera's culling mask into a temporary, masks the layer index with 31, and writes it back, and a comment explains the masking. It should read as a plain toggle of the Player layer bit, with no change in behaviour.

Right now `enterFirstPerson` and the unlock branch in `zoom` each read `GetComponent<Camera>().cullingMask` into a local `cullingMask`. They then build the bit as `1 << (playerLayer & 31)` and assign the combined value back, clearing the bit on entry and setting it on exit. The `& 31` adds nothing. C# already masks an int shift count to its low five bits, so `1 << playerLayer` gives the same bit. That includes the case where `LayerMask.NameToLayer` returns -1 for a missing layer: both forms then shift by 31. With the mask gone, the comment about keeping the shift within 0..31 goes too, leaving only the part about hiding the body.

I'll use compound assignment, `|=` and `&= ~`, on the camera's `cullingMask` property. It still does one get and one set, so nothing changes for Unity, and the temporary goes away. The other uses of `GetComponent<Camera>()` nearby can stay as they are. A test should enter first person and check that the Player bit is cleared and the other bits are untouched. It should then leave first person through `zoom` and check that the bit is set again.